On a cast's bonus record, the Cast and Bonus references can only be read. Code that wants to attach a cast or a bonus has to set CastId or BonusId by hand. Both references should be assignable directly, as the other dispo data classes are becoming, and a null assignment should be handled cleanly.

Right now Cast is a get-only property. Each read builds a new ts_DataCast_C for CastId and takes the first hit. Bonus is also get-only and is looked up in ts_evt.DataCache by BonusId. Neither can be assigned. Probably some shared interface or editing code now needs to hand over objects instead of ids, since the activity's Production, Stage and ActivityType are gaining setters too. I'll keep each getter as it is and add a setter that writes only the foreign key: CastId from value.CastId and BonusId from value.BonusId. Storing the object itself would drift out of step with the id the getters rely on.

A null value maps to 0, matching the siblings. That clears the link without throwing, where ActivityStatus's setter would throw on null. One caveat: a cast that is not saved yet probably still has CastId 0, so assigning it stores 0 until it is saved. BudgetItem stays read-only for now. A test should check that assigning a cast or bonus sets the matching id, that null yields 0, and that the getter then returns the record with that id.